The port settings dialog's constructor picks the current serial speed with a lambda whose parameter is named `c`. That name says nothing about what it holds, so the line is harder to read than it needs to be. Give it a descriptive name with no change in behaviour, in line with naming cleanup elsewhere.

In the EditPortSettingsViewModel constructor, `_selectedSerialSpeed` is set by calling First on AvailableSerialSpeeds. The predicate compares each entry's Speed to `_directorPort.PortSpeed`. Its parameter is called `c`, which is probably left over from a copy-paste. Each element is a RALLEREXSerialPortSpeedInfo, a speed entry, so `c` misleads anyone reading it. I'll rename it to `speed`, which reads naturally next to `speed.Speed`.

This is a rename only. The comparison stays the same, and so does the use of First. The comment above the call still holds: the call throws when the port's current speed is missing from the controller's list. I'm tempted to switch to FirstOrDefault, but that would change behaviour and fall outside a naming cleanup. No test needs to change. Existing tests that build the view model with a port speed already in the list should still pass. Similar short lambda names in other files probably need the same cleanup.